Several public names in the game code are misspelled. The group accessor reads "Grooup", and there are also "Chage", "FLAYPAN", "FLYPAN", "PRIPARE", "CELAN" and "TMEP". These typos make the API hard to search and easy to mistype. Callers would have to copy the errors to reach the group list. The names should be spelled correctly, and the game and its tests should behave exactly as before.

The human-manager class exposes GetGrooup_s(mapId), which returns groups_s[mapId]. The misspelling spreads to every caller. In this test file the map-save snapshot builds each person's group index from apdat.hm.GetGrooup_s(0).IndexOf(h.group), and it also records GetGrooup_s(0).Size(). Human's save routine and PeopleTests call it the same way. I am renaming the method to GetGroup_s outright instead of adding a correctly spelled alias. With an alias both spellings would survive, and the typo would keep spreading. A plain rename lets the compiler flag every call site I miss. I am fixing the sibling typos in the same pass: ChageDishState, FLG_KITSTUDY_FLAYPAN, SEB_OPT_KITA_FLYPAN, STATE_REST_C_PRIPARE_PERFORMANCE, SEB_C_CELAN_ANIME and TMEP_GOAL_GSUB.

Only identifiers change. Every constant keeps its numeric value, and the accessor still returns the same vector, so the save data and the snapshot strings come out byte-for-byte the same. The rest of the project still needs a search for references to each old name, including reflection or string lookups that the compiler would not catch. The existing map-save and people tests compare the serialized state, so they should keep passing unchanged. That proves the rename did not alter the group indices or the counts.